The GridEXDropDown's enabled state and its typing permission are reached only through opaque method calls: `a()` / `a(bool)` and `b(bool)`. That makes the owning control's callback and state logic hard to read and maintain. The drop-down should expose these as clearly named properties, `DropDownEnabled` and `AllowTyping`, that callers can read and set directly.

In this file, two property getters check whether the control is a drop-down hosted by a grid. When `x()` is true, `((GridEXDropDown)this).a()` is true and `GridEX` is non-null, they defer to the parent grid's `S` and `T`. Otherwise the second getter falls back to its own check on `Page.IsCallback` and `__CALLBACKID`. The name `a()` says nothing about what it means. The column setup code elsewhere sets the same flag with `a(true)` in the branch for MultiColumnDropDown and MultiColumnCombo, and the typing flag with `b(true)` for MultiColumnCombo.

The plan is to replace those accessor pairs on GridEXDropDown with the properties `DropDownEnabled` and `AllowTyping`. Then I update both getters here and the column-setup caller to use them. The conditions and the values they return stay exactly as they are, so behaviour should be unchanged. Any other callers of `a()` or `b(...)` on GridEXDropDown probably exist and still need a search, since they will fail to compile.

A test should confirm two things. First, an enabled drop-down attached to a grid still reports the grid's callback state. Second, a drop-down that is not enabled still uses its own page-based check.